The LanviVia card device currently lets users configure, delete the configuration of, and reset the card only if they hold the Configuration right. The relay cards and similar card devices are moving to the key-switch card-writing right. All three actions on this device should require that same right, so access control is consistent across card types. Unused imports should also go.

Right now IsUserAllowedToConfigure, IsUserAllowedToDeleteConfiguration and IsUserAllowedToReset in the LanviVia device each call SystemUserHasRight(UserRights.Configuration). The comment above the first method says all three share a single right. The relay card device in JalbeVex is switching its configure and delete checks from NetworkProtocols to UserRights.WriteCards_KeySwitch, so LanviVia should use the same right. I will change all three calls and update the comment to name WriteCards_KeySwitch, so it still says the three actions share one right. I could add a single helper for the three checks, but the other card devices keep one override per method, so I will follow that pattern.

While I am in the file, I will drop the GenericUIModule.Controls and WendyBaseInterface.WendyUtilities usings. I believe nothing here uses them, but the build has to confirm that. A test should check that a user with only Configuration is now refused all three actions, and that a user holding WriteCards_KeySwitch is allowed all three. Other devices that still check Configuration may need the same review.